A pulsing button that gets hidden partway through its pulse keeps whatever in-between size it had at that moment. The next time it is shown, the pulse starts from that wrong size, so the button ends up too big or too small. A hidden button should always return to its normal size.

When the button is disabled, `OnDisable` calls `iTween.Stop(gameObject)`. That halts the looping pulse, but it leaves `transform.localScale` at whatever value the tween had reached. The comment says the next enable pulses "from 1.15 back and forth", and that pulse probably works from the current scale. So a stale mid-pulse scale carries over, and each hide and show cycle can shift the button's size. I will record the scale in `Awake`, which runs before the first enable and before any tween touches the transform. Then `OnDisable` sets it back right after stopping the tween. Recording it this way keeps whatever scale the button was authored with, which hardcoding `Vector3.one` would not. Resetting on disable also means a hidden button never sits at an odd size.

One edge case: if other code changes the button's scale on purpose after `Awake`, disabling will undo that change. For now I accept this. A test should start the pulse, disable the button mid-pulse, and check that `localScale` is back to the starting value. It should then re-enable and disable the button several times and confirm the scale still comes back to that same value each time.